When a saved coop is loaded, its food and water go back to full instead of keeping the saved amounts. The food/water label also switches to hard-coded English text after feeding, ignoring the current language. When a chicken dies of hunger or thirst, its eat/drink routine keeps running on the removed chicken. Saved levels should survive loading, the label should stay localized, and a dead chicken's routine should stop.

Right now `Awake` sizes the slot arrays, but `Start` is where `CurFoodVol` and `CurWaterVol` are set to `KletkaData.maxFoodVolume` and `maxWaterVolume`. Loading probably writes the saved volumes after instantiation and before `Start` runs, so `Start` overwrites them and every loaded coop comes back full. I'm moving the two fill assignments into `Awake`, right after the `FoodWaterText` lookup. A new coop still starts full, and a loaded one keeps whatever is written afterwards. I'm keeping the fill in the component rather than making the loader set it, because new coops built outside loading need it too. I still need to confirm the load path really assigns values between `Awake` and `Start`. The `Eggs` array stays sized in `Start`, and I'm leaving it there.

When feeding, the code builds the label with an inline "Food …/…\nWater …/…" string. That ignores `Localize()`, which `Start` already uses, so I'm calling `Localize()` there instead. In the eat and drink coroutines, the branch that destroys `lifeChiken[chikenID]` and clears `chikenDatas[chikenID]` then falls through to more work. In the drink routine that includes `animator.SetBool("isDrink", false)`, which probably touches the destroyed chicken. A `yield break` right after clearing ends the coroutine. Tests should check three things: a loaded coop keeps partial volumes, the label text after feeding matches what `Localize()` produces, and a starving chicken's coroutine ends without errors once it is destroyed.